The TestaEmail endpoint can be called by any caller, although sending test emails is meant for the service account only. When it fails, it also returns the whole exception object, not a readable message. It should accept only callers in the "Service" role and return just the error text.

Right now TestaEmail only carries HttpGet and its Route, so nothing checks who is calling. Any request with a codUsuario and a destinatario makes the server send mail. I'll put Authorize(Roles = "Service") on this action and leave the rest of the controller alone, since only this endpoint needs narrowing. It is probably the MVC-namespace Authorize being picked up here, not the Web API one, and that still needs a look because the class attributes are fully qualified.

The catch block already logs through LogHandler.WriteErrorLog. It then hands the entire exception to CreateResponse, so the client gets a bulky serialized object. Passing erro.Message gives a plain string that is easy to show. Tests should check that a caller without the "Service" role is rejected, and that a forced failure returns BadRequest with only the message text.